Three screen effects misbehave. Rain flakes are generated with collapsed quads: corners coincide, so a flake does not form a proper quad. When the flare intensity material fails to set its pass, the flare renderer falls back to a plain blit but never returns its intensity buffer, so the temporary render-texture pool leaks a buffer every frame. After planar shadows are disabled and re-enabled, the global shadow texture stays at the white fallback instead of the live shadow render texture. All three should behave correctly and be covered by tests.

In the rain manager's CreateMesh, the four corners of each flake are assigned so that the first two are both cameraRight * width - cameraUp * height and the last two are both cameraRight * width + cameraUp * height. The quad collapses to a line. I need to reorder the corner assignments. The test I want is geometric and independent of the random size and rotation. It tags the camera as MainCamera, sets numberOfParticles to 1 and particleSize to 1, calls CreateMesh through reflection, and asserts that v[0] + v[2] equals v[1] + v[3], meaning the diagonals share a midpoint.

In FlaresRenderer, the early return after a failed SetPass(0) blits src to dest and exits while still holding flareIntensityBuffer. The normal path probably releases it later, but this branch skips that. The smallest fix is to release it right there, before returning, rather than restructuring the method. To test it, I warm the pool with two 1920x1080 depth-24 temporaries and release them. Then I swap in a Material built from a null shader so SetPass fails, step the engine once, and assert that two GetTemporary calls still come back from that pool. If the buffer were leaked, one of them would be a fresh texture.

For PlanarShadowRenderer, disabling it resets _PlanarShadowTexture to Texture2D.whiteTexture. Re-enabling does not put the real texture back, probably because the global is only set somewhere that does not run again on that path. I will publish the global right where _shadowTexture is configured and assigned as the camera target. The test re-enables the renderer, steps once, and checks that the global texture is a RenderTexture.